The Fast Beam Steering select-index control and the Tx/Rx gain sliders now carry the zalnoriaTrk prefix instead of galvaRa. The form code still uses the old names, so the project no longer builds. Many log calls also lean on implicit conversions. The register debug panel passes the chip address as text, and raw Decimal or untyped register addresses and values go to the log, so the log's overloads are not chosen by explicit types. The form should build again, and every read, write and FBS log entry should record the chip address, register and value consistently.

Right now the FBS select handler reads galvaRaFbsSelectIndex.Value in several places. It passes that value to WriteFastBeamSteeringModeLocal and WriteFastBeamSteeringModeGlobal, to the four ReadLocalLut_Struct calls and to the two FBS log entries. The toggle-mode code enables and disables the same control. The Tx and Rx gain-table loaders set eight galvaRa sliders each to their maxValue. The controls now carry the zalnoriaTrk prefix, so every one of those references is broken. I'll rename them one for one and change nothing else in these handlers. In the toggle branch the control is enabled twice, once before EndFbsToggleMode and once after, and I'll keep both lines.

The logging is the second problem. In the register debug read and write handlers, and in the read-all loop, the chip address goes to AddAddressedLogEntry as cbChipAddress.Items(...).ToString. The bit-field path already uses Convert.ToInt32 on that item, so these handlers don't match it. In the unnamed-register branch, nudRegAddr.Value is a Decimal and regAddress and regValue are passed without any cast. The compiler then has to pick an overload by implicit conversion, and with a numeric register address it could end up in a different overload from the one that takes a register name string. The DLL event handlers have a similar issue, because they hand sender.ChipAddress straight to the log. The FBS log entries pass a Decimal index where an unsigned value is probably expected.

I'll make every call explicit. The chip address becomes Convert.ToInt32 of the combo item, or CInt(sender.ChipAddress) in the event handlers. Register address and value become CUShort, and the FBS index becomes CUInt. I could instead add more overloads to the log class that accept String and Decimal. That would only spread the loose typing further, and the bit-field path already shows the Integer-address form the log expects. Calls that log a register name keep passing regValue unchanged, because the string argument already picks that overload. Wherever the bit-field path passes objPointer.Value it also gets CUShort.

Some edge cases change behaviour. CUShort throws an OverflowException above 65535 when overflow checks are on, as the existing comment in the event handler says. So register addresses and values must really fit in 16 bits, and I need to check the return type of ReadRegister. CUInt throws on a negative index, so the FBS numeric box should not allow one. Convert.ToInt32 on a combo item works for integer items and for decimal-digit strings, but it throws on text such as a hex prefix. I still need to check how cbChipAddress is filled. A SelectedIndex of -1 already throws on Items(-1), and that stays the case. The log also needs a look, to confirm it formats an Integer chip address the same way it showed the old string.

Other pieces must move with this. The gain-table loaders need the same slider renames. The DLL event handlers need the CInt cast. Two leftovers look unused, the tmrProgressBarClear declaration and the LockWindowUpdate P/Invoke, so I'll drop them if nothing else refers to them. I'll search the whole project for any remaining galvaRa reference, including the designer file.

A test should build the form with no unresolved names. It should write an FBS entry in local mode and in global mode and check that the logged chip address and index match the selection. It should read and write a register both by name and by raw address and confirm which overload ran and what the log shows. It should also confirm that a register value above 65535 or a non-numeric chip address item fails loudly and is not logged wrong.